The contact endpoint (api/Utilidades) currently reports success even when the e-mail is never sent, so the person filling in the form believes the message arrived when it did not. The photo upload accepts SVG files because they count as images. The contact endpoint should return the error "Não foi possível enviar o e-mail." when sending fails, and the upload should refuse SVG the same way it refuses text files.

Today the contact action tracks whether the mail went out in `enviado`, but it ignores that flag and returns `Ok(result)` anyway. The upload action checks only that `MimeMapping.GetMimeMapping(file.FileName)` starts with "image/", and "image/svg+xml" meets that test. I am adding an error to `result` when `enviado` is false, which fits how validation errors such as "Mensagem deve ser informada." already come back through the `Errors` collection. For uploads, I keep the mime lookup in a local and reject svg+xml explicitly alongside the prefix check. That is narrower than rewriting the check as a whitelist of extensions, and it keeps the existing "Tipo de arquivo inválido" response.

In the HTTP tests, the contact case posts a valid name and message with Email "ana". This should make the send fail, probably because the address cannot be parsed. The test asserts that the single returned error message is exactly "Não foi possível enviar o e-mail.". The upload test gets a new name that mentions SVG. It sends "desenho.svg" with a tiny SVG body and asserts BadRequest, while the PNG still gets Created and the .txt file keeps its existing message. The controller also changes the saved file's timestamp format, but these tests do not pin that down.